Account passwords are stored as a plain SHA-256 of the password with nothing else mixed in. Two players who pick the same password end up with identical strings in the accounts table, and each stored value is one fast hash of the password. I want every newly stored password to use a random value unique to the account and a deliberately slow derivation. It must still fit the existing password column. Accounts created under the old scheme must keep logging in with their current password, and each should move to the new format the next time it logs in.

Today `HashPassword` produces an unsalted SHA-256 hex string, and every check compares it inside SQL. `XacThucDangNhap` runs a `SELECT 1 ... WHERE username = @user AND password = @pass`, `DocTaiKhoan` appends `AND password = @pass` when `canMatKhau` is set, registration stores `HashPassword(pass)`, and the change-password code in the other partial file counts rows matching the old hash. All of this works only because the hash is deterministic: the server can recompute it without knowing anything about the row.

That is exactly what breaks once each account has its own random salt. The salt lives with the stored value, so the comparison can no longer sit in a WHERE clause. I have to read the stored password for the username and compare in C#. So I'll add one hashing routine and one matching routine and route every check through them. `BamMatKhauCoMuoi` will use `Rfc2898DeriveBytes` with SHA-256, 100000 iterations and a fresh 16-byte salt from `RandomNumberGenerator`. `KhopMatKhau` will take the salt back out of the stored string and redo the derivation.

I'd rather not add a salt column, because that means a schema migration. Instead I'll encode everything as `pbkdf2$<salt>$<hash>` in the existing column. A 16-byte salt is 24 base64 characters and 24 derived bytes are 32, so with the prefix and separators the total is 64, the same width the column already holds. Base64 never contains `$`, so splitting on it is unambiguous.

Old accounts need a fallback. When the stored string doesn't split into three parts starting with `pbkdf2`, `KhopMatKhau` compares it against `HashPassword(pass)` instead. That's why `HashPassword` stays, and its comment should now say it only exists for legacy rows. The old comment talks about the client hashing before sending; I should check that no caller still passes an already-hashed password. `XacThucDangNhap` already hashes the raw input itself, so probably none does.

Then comes the upgrade on login. After a successful match in `XacThucDangNhap`, if the stored value doesn't start with `pbkdf2$`, I'll write a salted value back on the same connection. `DocTaiKhoan` only compares: it selects `password` along with the other columns and requires `KhopMatKhau` to pass when `canMatKhau` is true. Its callers now pass the raw password rather than a hash. When the username is missing, `ExecuteScalar` returns null and `KhopMatKhau` returns false before `StartsWith` is ever reached. An empty password still fails early in both paths. A malformed stored value would make `Convert.FromBase64String` throw, which should end up in the existing catch blocks. Outside this file, the change-password path has to fetch the stored value, verify the old password with `KhopMatKhau`, and store `BamMatKhauCoMuoi(newPass)`. Registration switches to the salted hash too.

The tests should pin down three things. After registering, the stored password must not equal `SHA2('matkhau1', 256)`. A second account registered with the same password must store a different string. An account whose password is set directly to the bare SHA-256 must still log in, and afterwards its stored value must start with `pbkdf2$`. I'll fold that last case into the existing expired-ban login test, since it already performs a successful login afterwards.